The check-in journey tests for the signature prompt and the session check-in list skip the app's own paths. They call the sync routines directly, write session and registration state straight into the local tables, and open screens by intent, so they never show what a user would meet after opening an event. The refused attendee in the check-in test is faked with a state value and has no refused scan behind it. Both tests should start from the event list, take their data from the server's full sync, and get the refusal from a real scan at the workshop door. After Allow and Undo, the earlier refused scan should remain and only the latest scan should be undone.

Today J25 seeds the device itself. It calls db.SyncAllSessions and db.LoadSessionByID, sets Signature = 1 on the keynote row with SQL, stores attendees by hand, and opens MainActivity and then ListBT by intent before pressing the keyboard button. J28 calls db.LoadRegistrations, writes SState = 3 for attendee 2, and opens SCheckIn straight from an intent. Its helper Scan(n) uses SingleOrDefault, which assumes each attendee has at most one scan row.

The trouble is that none of this state comes from the sync the app actually runs when an event is opened. The refused attendee in J28 exists only because of a column update. No denied scan is ever stored, so the test cannot say what Allow and Undo Scan do when a refusal already exists. If the sync stopped bringing the signature flag or the registrations, these tests would still pass.

So I drive both tests through the shared flow: OpenScan for the scanner, and OpenEvent with ChooseSession for the session list. Holding the workshop row opens SCheckIn, while a plain press leads to scanner choice. For the signature, I set the flag on the fake server's session in Store.Sessions rather than in the local table, so it has to arrive through the sync. I considered keeping the direct seeding and adding one separate sync test, but that would leave these two journeys checking a device state the app never builds itself. I use attendee 4, Edsger Dijkstra, as the other scan tests now do. In J28 he is not registered for the workshop, so scanning him at the workshop in BTScan must answer "Session Registration Required". That gives a real denied scan, and only then do I open the attendance list.

The cases to watch come next. After the refusal, Allow adds a second scan row for the same attendee, so the helper becomes Scans(n): every row for the attendee, ordered by ScanIn. The Allow step waits for two rows. After Undo Scan, the first row must still be Denied and not Deleted, and the second must be Deleted and not Denied. Ada's scan in, scan out and undo must still act on her single row, Scans(1)[0]. I wait about a second after leaving the scanner, probably so the Allow scan's ScanIn cannot tie with the refusal and the ordering stays stable. Press also waits until the list has a new adapter, not just until the database condition holds. Otherwise the next swipe could land on the stale adapter from before the refresh.

Other parts need to change too. The base class needs OpenEvent, which waits for the background attendee download and for the "Last Sync: " label. It also needs ChooseSession with a hold option and an async Scan helper that types a badge and returns the status text. OpenScan and OpenScannerChoice become instance methods because they now read rows and Store. ScanSourceTests drop their Prepare seeding. The event stats test changes its expectations to match what the full sync brings. The fake server's Store has to carry sessions, registrations and attendees that the tests can edit.

The tests should pin down several things. The signature PNG, starting with the 0x89 0x50 0x4E 0x47 header, is stored in SISign on Edsger's scan, and the status reads "Edsger Dijkstra Scanned In". In J28, Ada's scan-out date moves off 1900-01-01 and back again on undo. The refused attendee keeps the denied scan, while the allowed scan is the one marked deleted.